The paging component gives no signal when a swipe moves it to a different page, so other UI such as page indicators cannot stay in sync. Callers should get notified with the new page index only when the page actually changes. The page index for vertically scrolling panels also comes out wrong.

When a drag ends, the code checks m_lastDeltaPos against 10 and -10 to choose a next or previous page. It computes goalPos, clamps goalPos.x at 0, flips its sign and starts a SpringPanel toward it, but it never tells anyone which page it lands on. I want to record the page before the snap. For a forward move that is Mathf.CeilToInt(localPos.x / m_pageSize.x). After the clamp, and before the sign flip, I take the page after the snap as (int)(goalPos.x / m_pageSize.x). If the two differ and a listener exists, I raise the page-changed callback with the new index. The clamp means a snap that stays on page 0 fires nothing. I still need to check that the backward branch also sets beforePageIndex, and that the callback is declared with a page-index argument.

Separately, in the current-page calculation for a vertical drag (mDrag.scale.y nonzero), the code negates localPos.y before dividing by pageSize.y. A panel scrolled down probably already has positive y, so this negation likely gives a negative index. I drop it so the y case matches the x case. Tests should pin down that a swipe to a new page fires exactly one notification with that page's index, that a drag which snaps back fires none, and that a vertical panel reports non-negative page indices.